After a recompiled ARM9 function returns through a pop that loads PC, the Thumb bit in CPSR is set from R14's current bit 0. It should come from the popped return address. When the two differ, execution resumes in the wrong instruction set. The Thumb state on return has to follow the value actually popped into PC.

In this function, the pop of r3–r7 plus PC happens inside a do/while block. It reads the return address into a local, pop_lr, which is declared inside the loop body. That value drives JumpCycles and the branch. At return_cleanup, though, WriteCPSR computes bit 5 from ctx.R14 & 1. The pop never writes R14, so R14 still holds whatever the function last left there, probably the link from an earlier call. The mode bit is therefore wrong whenever that stale value's bit 0 differs from the popped address.

The fix is to use pop_lr's bit 0. pop_lr is scoped inside the do block, so I hoist its declaration to just before the loop and assign it inside, which lets the cleanup label read it. Writing the popped value back into ctx.R14 would also work, but it would change register state that later code may observe. I need to check that every path reaching return_cleanup has assigned pop_lr, so the compiler's definite-assignment check passes. The same pattern appears in other functions and needs the same treatment. A test should pop an address whose bit 0 disagrees with R14 and check CPSR bit 5.